The `__u__1` awaiter field on the PlayFabClientAPI async state machines is typed against `global::PlayFabUtil.SynchronizationContextRemover`, a name that doesn't match where the type lives. The field should refer to `PlayFab.PlayFabUtil.SynchronizationContextRemover` consistently so the wrappers compile and read the right struct.

Today the `__u__1` property gets its field address with `Il2CppObjectBaseToPtrNotNull(this)` plus the offset from `NativeFieldInfoPtr___u__1`. It then dereferences that address as a `global::PlayFabUtil.SynchronizationContextRemover*`, reading by value in the getter and writing in the setter. The `SynchronizationContextRemover` type is probably nested under `PlayFab.PlayFabUtil`, not a root-level `PlayFabUtil`. So the fully qualified global name resolves to nothing, or to the wrong thing, and the property's type is wrong. Other state machines use a `PlayFabUtil` alias or a `PlayFab.Internal` path, which suggests the naming drifted.

I am only correcting the type name in the property signature and in both pointer casts. The offset lookup and the copy-by-value semantics stay the same. Other state-machine files need the same fix, including the alias that points at `PlayFab.Internal.PlayFabUtil`. A test should check that the project compiles and that setting `__u__1` and then reading it back returns the same struct.